The limit code that the factor returns with each limit answer (Limitkennzeichen) is stored on the debtor's limit under the property name SaisonAnfrageBetrag. That name reads like a seasonal request amount, not a code. Anyone reading or writing this value has to know about the mismatch: the debtor grid, the database mapping, the return-file import, the copy logic and the tests. The property should carry a name that says it is the limit code, so the model matches what the factor sends and what the database column is called.

Today ILimit and its implementation expose a decimal SaisonAnfrageBetrag, and every caller treats it as the limit code. The import's Uebernehmen writes info.LimitKennzeichen into it. The change check compares it with info.LimitKennzeichen. The database layer maps it to and from the "Limitkennzeichen" column, and the debtor grid passes it through an int cast into Limiterlaeuterung.GetKennzeichen. The only thing out of step is the property name, and the interface comment has to explain the mismatch. I'll rename the property to LimitKennzeichen on both the interface and the class and drop that explanation from the header.

I considered adding a properly named alias while keeping SaisonAnfrageBetrag. That would leave two names for one value and keep the confusion alive. A rename makes the compiler point out every use. I'm keeping the type decimal: the column is read as decimal, and the grid comment on the int cast still holds, so a value with a fractional part is still truncated before lookup. Changing the type would be a separate decision. The column name and the stored values stay the same, so no data migration is needed.

Besides the type and interface, I need to update the debitor copy routine, both database mapping methods, the grid row builder and its comment, the two business methods in the import, and this test file. In the tests, the setup assigns codes 1 and 2 to debtors 10001 and 20001. The assertions check that after the import 20001 holds code 2, and that after a restart 10001 still reads code 1 with answer 40000 and status LimitAntwortErhalten. That confirms the value round-trips through persistence under the new name.